Several data-access methods in the phone interface build their empty DataTable instances through a shared factory, `InstanceHolder034.Create()`, rather than constructing them directly. This extra hop makes the code harder to read and trace, and it hides a plain operation behind an unclear name. Every such call should construct an empty table directly. The resulting tables and method behaviour should stay exactly as they are today.

In `GetBillReportOfBillHead` and `GetBillDateorPerson`, the working table `dt` comes from `Holders.InstanceHolder034.Create()`. The same factory also fills the first row's DataTable-typed column, when `dt.Rows.Count` is greater than the constant it is compared against. The call sites treat the result as a fresh, empty DataTable. They add columns to it, use it as a target for `QueryTableFiller.FillTable` or `PositionalProcedureTableFiller.CallTable`, or store it in a cell. So I can replace each call with `new DataTable()`. Before I do, I still need to check that `Create()` does no more than return an empty table, for example no preset name, locale or shared instance. If it did, swapping in the constructor would change behaviour.

I'm not wrapping this in a new helper. The direct constructor is already used next to these calls, for example `new DataSet()` elsewhere, and it is the most obvious form. The same substitution is needed in the other PhoneInterface and WEBEditionName classes that call the holder. Some refer to it as `Holders.InstanceHolder034`, others as `InstanceHolder034`. One file also has a similar wrapper, `InstanceHolder096.ToDecimal`, used for a subtraction, which can become the plain `-` operator. A test should confirm that these methods still return tables with the same columns. It should also check that the nested-table cell holds a distinct empty DataTable for each row, not one shared instance.